The AI catch-up bonus, which gives a car 5.5% more acceleration when car 0 is ranked ahead of it, is handed out to the wrong cars. It should go only to cars that car 0 actually ranks ahead of in the current standings. Without that, AI pacing is unfair and does not depend on the real race order.

In gestione_ia the check compares ordine[0] with ordine[num]. ordine holds car numbers in ranking order, so ordine[0] is the leading car's number and ordine[num] is whichever car sits at position num. The test asks whether the leader's number is smaller than some other car's number, and that has nothing to do with where car 0 stands. What I need is the position of car 0 compared with the position of car num. So I look both up with System.Array.IndexOf on ordine and give the bonus when car 0's index is lower. A linear search over a handful of cars costs nothing. The second multiplier, which applies once car 0 has finished, stays as it is.

The test should fix the acceleration of a single car, car 3, while car 0 moves from first to last place in ordine. I seed Random so that v_rand2 repeats between runs. I start car 3 from a standstill and point it straight at a waypoint ahead so that nothing else moves its speed. With car 0 leading the ratio of the two gains should be 1.055. With car 0 last there should be no bonus. That comparison is exactly what the old check got wrong.